The roll-printer ticket generators spell their print parameter "printInteration" in the GeneratePDF signatures, the comments and the doc comments. I want it corrected to "printInteraction" everywhere, so the name reads properly and callers using named arguments see a consistent, correctly spelled parameter.

Every roll-printer generator's GeneratePDF takes a string named printInteration. When it is not null or empty, it is passed to SetupPrint along with pdfWrite after GenerateReportData and before PDFDocument.Close. The misspelling is in the parameter name and repeats in the inline comment here, in a summary doc comment and in a param tag in sibling classes. This is a pure rename. Behaviour, parameter order and types stay as they are, including the variant that puts the string before CompanyInformation and the one with an extra email flag. I will do it in every generator at once so the family stays consistent. I will not rename the type or method, so callers keep compiling.

The one thing that can break is a caller passing the argument by name as printInteration:. Any such call needs updating, so I still need to search callers across the project for that named argument. The param tag's own text "interatons" is a separate typo that I'm leaving alone. No new test is strictly needed. A build that compiles all callers pins down that nothing binds to the old name.